The HTTP egress plugin's connection test no longer builds. `PluginTestResult.Failed` has had its parameters renamed, and the calls that report a bad client configuration, a timed-out OAuth2 token request, or a failed OAuth2 token request still use the old named arguments. The plugin needs to compile again and report these failures with the same wording and failing step as before.

The test routine in `HttpEgressPluginModule` returns `PluginTestResult.Failed` in three places: when the HTTP client cannot be built from the configuration, when the OAuth2 token request times out (an `OperationCanceledException` that was not caused by the caller's own token), and when any other exception comes out of the token acquisition. Each call passes named arguments `impact`, `duration`, `failingStep` and `message`. The shared result type now takes `summary`, `elapsed`, `criterion` and `detail` instead. The same contract cleanup is probably under way across other plugins, since descriptor and ack records elsewhere are being renamed too. Because the calls use named arguments, they fail to compile rather than binding silently to the wrong slots.

The fix is to map each argument one to one: the user-facing impact sentence goes to `summary`, `sw.Elapsed` to `elapsed`, the step label ("OAuth token" or the computed `failingStep`) to `criterion`, and the exception or timeout text to `detail`. I keep the named arguments instead of switching to positional ones, because positional calls would hide a future reordering of these parameters, three of which are strings. The strings themselves stay unchanged. A test should run the test routine against a config that fails client construction and against a token endpoint that throws or times out. It should then assert that the summary, criterion and detail carry the same text the old impact, failing step and message did. Other `ITestablePlugin` implementations probably need the same rename, and that still needs a look.